On the mode-select screen, the "stars needed to unlock" message for a locked mode shows a number typed straight into the screen code: 100 for Time Trial, 150 for Survival and 50 for Coins. These numbers are separate from the rules that decide when each mode actually unlocks. If someone retunes those rules, the screen will show the wrong number without anyone noticing. The label should always show the same threshold the unlock logic uses.

The mode-select screen checks `IsChapterUnlocked(GameType.X, 0)` for Time Trial, Survival and Coins. When the mode is still locked, it builds the label from a literal number followed by the localized `ID_SPACE_STARS_NEEDED_TO_UNLOCK` text. The comment even admits the counts are hard-coded next to each mode and not read from the rule. The unlock logic in the user progression class already has its own thresholds. Chapter unlocks, for example, use `StarsToUnlockChapter`. So the displayed number and the real rule are two separate sources of truth that can drift apart.

My fix reads the number from `UserProgressionInfo`, which keeps one authoritative place. I would not add a new config file or a lookup keyed by game type, because the progression class is where the unlock comparison lives and a plain static field per mode is enough. The mode constants are `StarsToUnlockTimeTrial`, `StarsToUnlockSurvival` and `StarsToUnlockCoins`. I need to confirm they exist and that the unlock checks use them too. If the checks still compare against their own literals, I have only moved the duplication.

The string concatenation stays as it is, because the localized text supplies its own leading space. The same cleanup applies elsewhere. The 15-levels-per-chapter literals in `UnlockChapter`, `IsChapterUnlocked`, the chapter-count math and the Survival level mapping become `LevelManager.NumLevelsPerChapter`. The chapter-locked label uses `StarsToUnlockChapter` in place of 25. A test should check that each locked label's number equals the matching constant, and that a user exactly at the threshold gets the mode unlocked.